When a waiter logs in with a PIN that is resolved online, the waiter record is built but never stored locally, so the next offline login probably fails. After a successful login, the entered PIN also stays in the box on return. Cache the waiter and clear the PIN.

In the login handler, the branch that builds a new DelavecCache (Aktivno = true, DatumSinhronizacije = DateTime.Now) only fills the object for the current session. It never goes to the local database. The branch probably covers the case where the waiter is not found in the local cache and is resolved some other way, likely through the API. The waiter then works only while that path is available. I will persist the record right after creating it with _localDb.SaveDelavciAsync, wrapped in a one-item list. That call probably upserts, but I need to check that it does not replace or deactivate the other cached waiters.

After login succeeds, the handler saves CurrentDelavecID and CurrentDelavecIme, clears CurrentNarociloID, updates StatusText, and navigates to IzberiMizoPage or elsewhere. The page stays on the navigation stack, so going back shows the old PIN. I will reset both _pin and PinBox.Text before navigating, so the next waiter starts from an empty field.

A test should check two things: a second login with the same PIN works from the local cache, and the PIN field is empty after returning to the page.